The tests make a fresh temporary storage folder for a game by repeating the same temp-directory call in several places: the game driver, several test classes, and a private helper in the storage tests. Tests should get a new empty storage folder one consistent way, so the folder naming lives in one place.

Today GameDriver falls back to Directory.CreateTempSubdirectory("onaroll-") when it is given no root. The tests that need a prepared root before starting a game repeat that exact call, because they must write a save with WriteSave first. StorageTests even keeps its own NewRoot for this. If the prefix or location ever changes, every copy has to change with it. I'll add a public static NewStorageRoot next to SetTrialMode and WriteSave on GameDriver, and have the constructor's fallback use it too. That way the driver and the tests always create the same kind of folder. It goes on the driver rather than in a test base class because the tests already reach WriteSave and SetTrialMode there, probably through a static import.

Every call site then moves to it, and StorageTests drops NewRoot. While I'm in StorageTests, the three closing blocks that start a game, wait for an error screen and press the exit key differ only in storage folder, screen number, key and message. So they fold into one small helper. Behaviour must not change: each test should still reach the same LoadStorage value and still see game.Exited.